Uploading a terrain to the PHP web service crashes with a null reference when a borehole has a deck without a detonator, as a mode 3 deck has. Such decks are valid and should upload like any other. A missing detonator should be sent as an empty name, and null connectors should no longer break the step that builds the list of detonators to send.

When each borehole's decks are serialized into PHPHoleDeck objects, the connector is already null-checked and sent as "" when absent, but the detonator's Name is read directly. The comment there assumes every deck has a detonator. A mode 3 deck has neither a connector nor a detonator, so that assumption fails and serialization throws. I'll give det the same treatment as con: an empty string when the detonator is null. That keeps the payload shape the same, and a missing connector is already reported the same way.

The second failure is in the detonator-collection loop. In modes 0 and 2 the deck's Connector is added to detonatorsInTheDecksAUX even when it is null. The dedupe merge then reads d.Name on every item and would fail on that null entry. I could filter nulls where items are added in the switch, but several cases feed the same list, so guarding once in the merge is simpler and covers every mode. Null entries are skipped and never reach the detonators list that gets sent. Both comments need rewording to match. A test should upload a terrain that mixes mode 3 decks with decks that have a null connector. It should check that no exception is thrown, that det and con come out as "" where missing, and that the detonator list holds only non-null, name-unique entries.